The menu tests still hold debugging scaffolding rather than checks. One test only prints state in a loop and asserts nothing. The level-select test ends with a half-finished market probe that writes to the console. Another test hides the settings button instead of checking that it is visible. The item-data test compares values only against each other. Opening the second cuisine never checks its tutorial message. I want every menu test to assert concrete outcomes, including the real Paneer upgrade costs, coins and max level. Debug output and workarounds should go, so that failures mean something.

At the moment `MenuTests` mixes real checks with leftovers from investigation. The `Probe` fact boots the game, saves nine stars and a played story, and relaunches. It then waits forty half-second steps while printing `root`, `c0` and `c1` to the console. After that it builds an `UpgradeCard` under the market and prints whether `Events.onUpgradeDone` is null. It asserts nothing. The level-select test also ends with a copy of that upgrade-card block, a `DBG` print and an `ls.OnMarket()` call. Market behaviour is now covered by the market and shop tests, which open the market, upgrade cards and check coin costs. So I can drop both the `Probe` fact and this trailing block and let the level-select test end at `ls.market.interactable`.

The cuisine-unlock test currently checks the introduced sprite, the unlock sound and the locked third card, but says nothing about the tutorial that should greet the player. I am adding a tutorial entry with id 12 to the menu content helper. It points at `map.card[1].btn` with the text "Southern Delight is open!". The test then asserts that `UI.tutorial.txDialog.text` shows that message. It also asserts that `map.settingsButton` is active. The following test did `UI.worldMap.settingsButton.SetActive(false)` before adding the kitchen. That forced a state instead of observing one, and could hide a regression where the button vanishes after winning levels. I am replacing it with an assertion that the button is active.

The item-data test currently asserts `Assert.Same(raw.levelUpgrade, item.levelUpgrade)` and that the second level costs more than zero. It also compares the saved `maxLevel` with `raw.levelUpgrade.Length - 1`. Each of those checks the data against itself, so a wrong table would pass. I would rather pin the values. The raw item name is "Paneer". Upgrade costs are 0, 150, 400 and 900, and coins per potion are 10, 13, 16 and 19. The saved `maxLevel` for item 1 is 3, which is four levels minus the base. This matches the market card, which shows "Paneer", "0/3" and "150".

Two pieces of setup need adjusting. The level-select helper adds a `ScrollSnapRect` next to the `ScrollRect` on `ls.panel`. The tests only need the scroll content and card sprites, and I suspect the snap component adds behaviour that is not needed. That is unverified, so I will check the level-select tests still pass without it. The kitchen helper creates a drink station with only `iActiveLvl = 4`. That is probably too thin for the station to initialise or be tapped once the level runs. I am giving it a `BoxCollider` and `processID = 6`, plus a single `Upgrades` entry with `processTime = 2` and `capacity = 1`. I am also adding a child `UIKitchenItemProgress` named "Progress" before `EngineLoop.Fill(k)` runs. I still need to look at what `meDrinkStation` touches on start to be sure this is enough.

One edge case is the tutorial order. Entries 11 and 13 already exist, and 12 has to sit between them in `UItutorialData`. If the controller indexes or walks entries in sequence, the first-level and power-up tutorials must still fire as before. The existing assertions for those flows will tell me if inserting it shifts anything.

Together, the tests should pin down the unlock tutorial text, a visible settings button after unlock and after two wins, and the exact Paneer upgrade table. None of them should print to the console or force UI state.